The text tools have no way to choose a font or colour. New text always uses the current defaults, and text that is already placed cannot be restyled. The shape tools can already be restyled, so text should work the same way: pick a font or colour from the menu bar, and have it apply both to text written from now on and to the texts currently selected.

Typing is also awkward. After clicking to write or change text, keystrokes do not reliably reach the text box. Ctrl+A while typing selects all drawn texts instead of acting inside the box.

The form already holds `TextFont` and `TextColor` and passes them to `Texter.Draw` when a "TextWrite" click starts new text. As far as I can tell, nothing in this form lets the user change them. The Edit menu sits at index 0 and has a Restyle entry, but that only calls `Selector.ChangStyle(DrawPen)` for shapes. Key handling lets Escape cancel. After that, Ctrl+A goes straight to `Texter.SelectAll` or `Selector.SelectAll` even when `CommandLine` or `TextInput` has focus. Only Delete checks focus first.

I'll put a single internal method on the form that takes a font and a colour. Both menu dialogs can call it, and tests can call it directly. It updates the two defaults so later text picks them up. It calls `Texter.ChangeStyle` so any text being edited matches. It then loops over `Texter.UnitMembers` and calls `Writer.ChangeStyleText` with each member's key, so the stored texts change and the writer records it. I could restyle only the selection, the way Restyle does for shapes, but then new text would stay in the old style, and that would be surprising. With an empty selection the loop does nothing, and only the defaults move. The Font and Colour dialogs go into their own menu placed right after Edit, each seeded with the current value and applying only on OK.

For keys, I'll move the focus check up so it sits right after Escape. Escape still cancels while typing, but Ctrl+A and Delete are left to whichever text box has focus. That also lets me drop the duplicated focus test on Delete. Along the same lines, the "TextWrite" and "TextChange" click cases should focus `TextInput` afterwards so typing lands there. This also runs on the branch that ends a draw. That should be harmless, but I'll keep it in mind.

`ChangeStyleText` is addressed by key, so keys must match positions in `Container.Texts`. Deleting in the Texter probably breaks that today, and changing a text can lose its selection. Those fixes belong in the Texter alongside this work. The tests should pin down four things. Restyling after selecting one text changes that text's font size and colour while the other text stays black. A changed text remains the only selected member. After a deletion, the remaining text can still be changed. Plain writing puts both texts in the container at the clicked points.